In the HS code row filler, the validated value is held in a variable called `name`, though it is an HS code. The name misleads readers, and so do the error messages built from it. It should be named for what it holds. This is part of a wider naming cleanup in the project, with no change in behavior.

`fill_row` reads `data[3]` into a local string `name`. It rejects any character that is neither a digit nor '.'. It also rejects a string shorter than 4 characters or one that contains "..". Each failure throws "Bad HS code: " followed by the value. A value that passes goes into the `hs_code` cell. The variable is never a name, so calling it `code` matches the column, the message text and the comment. I keep the checks, the order of the checks and the message text exactly as they are. Only the identifier changes. Restructuring the validation, for example into a regex, would go beyond a rename.

The same cleanup fixes other unclear locals and a misspelled `num_deptartments`. That spelling fix probably needs every reference to the renamed constant updated, including tests, so I still need to check for leftover uses. The existing tests for HS code parsing should still pass unchanged. Codes with letters, fewer than 4 characters or ".." should still throw, and valid codes such as dotted digits should still fill `hs_code`.